APPSInfo is the application record that a home-screen tile is built from, but every one of its properties is typed as Object and has no default. Code that reads a code, colour, category, command or tile size gets back something untyped and possibly Nothing. APPSInfo should hold typed text values with sensible defaults, so that tiles can be built from it reliably, and each property should say what it means.

Today APPSInfo is a bag of Object properties: AppCode, BackColor, Category, Code, Command, CurrentVersion, ForeColor, TileSize and Title. A fresh instance has all of them Nothing. The header comment only says that callers in velvatix.UI use the class as they do and that members no job reaches yet say what they are for. Its real job is to describe an application as a home tile shows it, probably through TileInfo.NewTileInfo. Every one of these values is text. The colours are HTML colours such as "#1E90FF" or "Red". TileSize is a TileItemSize name, and AppCode doubles as the tile image name. So I am typing all of them as String. The sibling ADATInfo and ADAT classes are moving to typed String fields defaulting to String.Empty, and this keeps APPSInfo consistent with them.

For defaults, I want empty strings so that consumers never have to check for Nothing. TileSize defaults to "Medium", so a tile without an explicit size still gets a valid TileItemSize name. I still need to check the callers in velvatix.UI, especially TileInfo.NewTileInfo. They may convert these Objects or compare them to Nothing, and they should now treat an empty string as "no colour". A test should check that a new APPSInfo has empty strings everywhere except TileSize, which should be "Medium". It should also check that a tile built from it handles an empty BackColor or ForeColor.